Undoing a move sometimes fails to bring all the messages back. Only the newest page of the destination mailbox is searched. A moved message keeps its original date, so an older one can sit past that page and is left behind. Undo should find and restore every moved message.

The undo step syncs the destination mailbox with `limit`. It takes one page from `MailCore.CachedMessages` with no cursor, then moves back each message whose `MessageId` is in `step.MessageIds`. The page is ordered by date, and a moved message carries its original timestamp, so an old message can land well below the newest `limit` entries. The loop never reaches it, and `restored` comes up short. I will keep reading pages until every id is restored or a page comes back empty. Each page after the first is fetched by passing the last message's `Uid` and `Timestamp` as the cursor, which is probably how paging works elsewhere. Stopping once `restored` reaches `step.MessageIds.Count` keeps the common case at one page.

One edge case: a message that never shows up in the cache still ends the loop at the first empty page. That edge case also bounds the work. The sync uses `limit`, so whether the cache holds pages that deep still needs a look. A test should move a message older than the newest `limit` messages, undo, and check that it is restored and the count returned is right.